The core library's device filter, serial-setup and import-error enums have been reworked, and the input-module settings page no longer matches them. It still asks for templates and saves devices with the old "supported device" filter, defaults new modules to a serial framing value that no longer exists, and maps spreadsheet import errors by old names. The page should list input-device templates, default to 8N1 framing when nothing is set, and show the same duplicate-address, bad-format and bad-data messages as before. The chosen framing matters more now, because the USB serial port applies the module's parity and stop bits.

Today this view model talks to the template and device managers through DeviceFilter.SupportDevice in four places. InitNewModule fills TemplateItems with it, the edit-loading path refills TemplateItems with it, and both the add call and EditDevice pass it. The default serial framing when SelectedSerialSetup is null is SerialSetup.N8_1, and the import result handler switches on DALError.DuplicateAddress, InvalidParamName and InvalidData. The core enums now use different names. The filter becomes a plain input/output split, framing values read as _8N1, _8N2, _8O1 and so on, and the import error codes are DuplicateId, InvalidFormat and DataError. So this file has to move to the new names before it builds.

For the filter, the input module's counterpart is DeviceFilter.Input, just as the output module moves its filters to DeviceFilter.Output. I use Input in all four places. Adding and editing have to use the same filter as the listing, because otherwise the manager could check a device against a different template set than the one the user picked from. This page already used one filter everywhere, so there is no order mismatch to repair here. The output page did have one: it used OnlySimpleEn for new modules and OnlySimpleRs when editing, so its TemplateIndex could point at the wrong template. Both now collapse to Output.

The framing default deserves care. The comment promises 8N1 with 1200 baud, so the new value must be _8N1, not some look-alike. This choice now has a visible effect. The Android USB service takes the SerialSetup in CreatePortStream and sets StopBits.Two for _8N2, _8O2 and _8E2, and parity Odd or Even for the O and E variants. Before, it always used one stop bit and no parity. A wrong default would silently put the port on the wrong framing for a device that expects 8N1. The data-rate default is untouched.

For the error mapping I keep each message where it was. DuplicateId gets "Дубликат адреса параметра", InvalidFormat gets the data-format message, and DataError still calls reader.GetPos(data.Error) to report the row and column. Matching on meaning rather than on similar spelling is the risk here. DuplicateId sits where an address duplicate used to be, and I need to confirm in the DAL that it really means a duplicate parameter address and not a duplicate name. The duplicate-name and invalid-function branches keep their own labels. I should still check that those names survived in DALError, since the casts from data.ErrorCode depend on the numeric values lining up with what the import code returns.

The using for Registrator.Core.Settings.Entities goes away, probably because nothing this file uses lives there any more after the rework. If the compiler complains, I'll restore only what's needed. Beyond this file, every other caller of GetTemplates, the add method and EditDevice needs the new filter, and every place that builds a SpinnerSerialSetup needs the new framing names. The output page gets _8N2 as its default. Any spinner labels that print the enum probably need a look as well.

Tests should pin several things. A new input module lists exactly the templates returned for the input filter, with the first one selected. Editing an existing input module lists the same set in the same order, so the stored template index resolves to the same template. The default framing is 8N1 when none is stored. Each of the three renamed DALError codes produces its intended dialog text, and for DataError the row and column from GetPos are included.